Two fish behaviours are broken. A fish that dies while it is hunting keeps its hunt going. The random wander turn, meant to nudge a fish's heading now and then, never changes anything, so fish never veer. The hunt should end when the fish dies, and fish should pick up small random turns.

In the death path the code lowers the fish's count in FishAmountList and drops it from its Nest's Owners. It never touches the current hunt, so _hunt probably stays registered and keeps pointing at the dead fish or its prey. I'll call StopHunting(_hunt) at that point, next to the other cleanup. I assume StopHunting copes with a null hunt, since many fish die without hunting, but I still need to look at that. A test should kill a hunting fish and check that the hunt ends.

The wander bug is plainer. On a Chance(20f) roll the code builds a Quaternion.Euler with the yaw moved by Random.Range(-20, 20) and then throws the result away. Assigning it back to TargetRotation fixes it. Pitch and roll stay as they were. The integer Random.Range never returns 20 itself, which is fine for this purpose. A test should check that TargetRotation's yaw changes over enough ticks.